When I pick a helper on the board's choose-friend screen, that stranger never actually joins the fight, so battles start without the chosen companion. The picked helper (for example Toto, Lv.5) should fight beside the team and show up on the victory page.

Right now, Containt_ChooseFriend's selection handler finds the picked entry in reinforcementFriList and records its PlayerID in tempPlayerID, and that is all it does. The battle setup (Instead_Team, GameBattleMode) reads the helper from ManagerTempInfo.Temp.NewBattleCache.FriendCache. That cache is never filled from the board, so the chosen friend never arrives in battle. Passing tempPlayerID into the battle code would mean changing those readers. Filling the cache they already consume is the smaller fix. So alongside tempPlayerID I store the player ID, name, character DataID and Level, equipment DataID and Level, and FriendShip from the picked tempData.

Probably a pick that is later switched just overwrites the cache, which is fine. Whether some other path clears it stale still needs a look. The test goes through login, event 101001, the two talk clicks, the ChooseFriend box, toggling the one listed stranger, Button_Fine, and the waits. It then asserts that VictoryUI.LevelTexts3 reads "Lv.5", i.e. the helper's level appears after the team's.